The Workspace accessors that the export and naming code relies on have meaningless short names. The active machine, the print profile, the application settings, the visible parts, the layer builder and the bounding-box size all go through cryptic methods. Reading or reviewing the slice-job export, the G-code and CWS output, or the layer and file naming means constantly guessing which object each call returns. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour, so the export path can be understood and maintained safely.

In Annotation, WriteJob builds a SliceJob and writes every export file the machine lists. It takes nearly everything from static Workspace calls with unreadable names. Workspace.onk() is clearly the active machine, because it supplies FlipX, FlipY, exportfiles, SliceJobName, the G-code templates and SliceFormatId. Workspace.onp() is the print profile: it is handed to SaveToXml, ExpandPlaceholders and SliceBuildConfig next to the machine. Workspace.onv() carries ExportStlSettings and Machines2, so it is the settings object. Workspace.onb() is the collection of parts fed to BoundingBox2, SliceJob and StlExporter, and it is counted before its first part's name is used, so it is the visible items. Workspace.oqc() is checked against AdaptiveLayerSlicer and indexed per layer, so it is the layer builder. BoundingBox2.xrb() yields the X, Y and Z dimensions, so it is the size.

I rename these to GetMachine, GetPrintProfile, GetSettings, GetVisibleItems, GetLayerBuilder and GetSize. The names follow the existing Get-prefixed style already used by Workspace.GetSliceCache and GetLayers. A few other accessors used elsewhere get the same treatment: onf becomes CountVisibleParts, abup becomes Normalized, abmc becomes GetWorldBoundingBoxInclSupports and xra becomes GetCenter. I leave onc, ona, wej, weh, puz and njk alone for now. From their uses here I cannot pin down their meaning firmly enough to give them an honest name, and a wrong name would be worse than an opaque one.

WriteJob calls the machine accessor dozens of times, which tempts me to pull it into a local variable. I don't do that here. The rename should be purely mechanical, so that reviewing it means checking identifiers, not reasoning about whether repeated calls could return different objects. The constructor checks onk() for null before copying the flip flags, while WriteJob dereferences it with no check. That asymmetry is kept exactly as it is. Caching can follow as a separate step once the names are readable.

Nothing in the logic moves, so the edge cases stay where they are. The flip flags still default to false without a machine. The first LightMask entry still supplies SpatialFilter, or an empty string if there is none. The adaptive height still applies only while i is below GetCount(). CWS jobs still skip the generic G-code branch. %%partName1%% still stays in the name when there are no parts. GetLayerLabel's CWS check only changes the accessor name.

Every caller has to move with the rename, or the build breaks. That includes LayerItem's placeholder expansion, the G-code settings presenter that compares the current machine against its own, ItemSelectionController's machine list, the perspective camera's ZoomToFit, and StlLinkTool's link path handling. Those comments that mention the old names, such as the one in GCodeSettingsPresenter about which profile is used, need the new names too, or they will point at methods that no longer exist. Any remaining callers across the project probably need a search for each old name before I'm done.

Verification centres on "nothing changed". The solution must compile with no references to the renamed members left. For a fixed sample job, exporting before and after should give identical files: the slice-job description, dimensions, slice count and spatial filter, the G-code file, and for a CWS machine the build config, manifest and gcode/build_file.gcode. A test should also pin down that an Annotation created without a machine keeps FlipX and FlipY false. Another should check that the file-name template still replaces %%sizeX%% with the build volume X rounded with the "0" format.